The Modbus RTU test rewrites the device registers (42 becomes 108, 43 becomes 1999) but then only waits for the new temperature. Nothing proves the firmware value updated too. The test should confirm both topics pick up the new register contents before it stops the device.

Right now, after writing {"42": 108, "43": 1999} into _host.RtuRegisters, the test waits only until received holds "20.0 ℃" for ModbusRtuImport/Device1/Out. Register 42 changes as well, and the firmware topic is probably fed from it. That change is never checked, so a regression in how the firmware register is re-read on a later poll would go unnoticed. I want the same wait to also require ModbusRtuImport/Device1/Firmware to equal "108".

I'm folding both conditions into the one WaitForAsync predicate under the existing lock rather than adding a second wait afterwards. This way a single timeout covers both values, and the check doesn't depend on which topic publishes first. The description moves from "the new temperature" to "the new values" so a timeout message names what was actually expected. Nothing else in the test needs to change; stopping the RTU device and the delay that follows stay as they are.